The AiKuCunSafe request code has naming and tidiness problems that make it harder to read. A variable holding the single API log entry found for the current guid is called a "list". There is a stray double semicolon after the timestamp line. I want names that say what they hold and clean statements, with no change in behaviour, so later maintenance of the logging and signing code is less confusing.

After `CallApi` returns, this file calls `FirstOrDefault` on `SingleInstanceVariable.ApiLogs`, matching `SingleInstanceVariable.ApiGuID`. It stores the result in `modelList`, then walks its `Parameter` collection to update the entry whose `guid` matches. `FirstOrDefault` yields one log record or null, not a list, so the name misleads anyone reading the null check or the `ForEach`. I'm renaming it to `apiLog`. The null guard on both the record and `Parameter` stays exactly as it is, and so does the rule that `IsSuccess` is left false here. The timestamp line ends in `; ;`. That is harmless, but it is noise, so I'm dropping the extra semicolon.

The same `modelList` lookup appears in the decrypt class that wraps this client. It should get the same rename there so both places read alike. That class also names its field `_apiClientEncrypt` for an `ApiEncryptClient`, which reads backwards, so it becomes `_apiEncryptClient` in every constructor and call. Everything is private or local, so no callers outside should break, though a build will confirm it. None of this changes behaviour, so existing tests should pass unchanged.